The launcher's Command Server button opens the remote command server as an ordinary window beside everything else. Its conversions work in robot 1's work folder (TMP3\R1), so running them next to an open job editor, or leaving the work folders as the conversions left them, can mix up the robots' jobs. The server should not start while a job editor is open. While it is open, the other windows should wait. When it closes, each checked robot's jobs should be back in its work folder.

Today btnCmdSrv_Click only calls frmRemoteCmdSrv.Instance.Show(). The launcher stays usable, a job editor can be opened while requests are being converted, and nothing refills the work folders afterwards. The server's conversions use robot 1's work folder, TMP3\R1, so they share it with a job editor and with PrepareJobFolders. PrepareJobFolders fills each checked robot's folder before the view opens. I want the server to run alone.

First I gate it with m_CEditorMgr.ChkStart(), which appears to be the check the editor manager uses to refuse a start beside a job editor. If it fails, I return without opening anything. Then I open the server with ShowDialog(Me), so the launcher waits while the server listens. Because ShowDialog returns only when the window closes, I can call PrepareJobFolders right after it to put the checked robots' jobs back. I use this instead of a Closed handler because it keeps the order in one place. The doc comments on the click handler and on PrepareJobFolders should say this.

The test should click the button and answer the requests from inside the modal window, then close it. One request should be a good CSV, which should answer OK with an existing .RBT. One should be a CSV with an unknown step and a non-numeric speed, which should answer a syntax error and write no job. A missing file and an unknown command should answer NG.